Each wheel on the player's car currently ends up with two suspension components, so it gets twice the spring force it should. Separately, on small phones the shield's visual effect should appear only while the shield is active, and this must hold every time the shield is used, not just the first time.

In MyCarControler the first loop adds WheelControler to every wheel in AssembleCenter.wheelsSelf by name. The second loop then calls AddComponent<WheelControler>() again to get an instance to configure. That gives each wheel two controllers and doubles the suspension force. I'll have the second loop use GetComponent instead. I could drop the first loop, but then the fetch-and-configure loop would have nothing to fetch, so keeping the add-by-name loop and turning the second loop into a lookup changes the least. I'll also update the comment that describes the double add. The arena driving test only checks that wheel 0 has some WheelControler, which passes even with duplicates. It should instead assert that every wheel has exactly one.

For the shield, the small-phone path shows an effect under the player named teXiao_huDun_xiaoY(Clone). I still need to look at the shield code to see how that effect is turned on and off. The test will set MyGameData.isSmallPhone and let the arena settle. It will check that the effect starts hidden, then tap peiJian_qiZhongQi_1, check that the effect shows, wait 310 frames and check that it is hidden again. It repeats the tap-and-wait twice, so a failure on the second use is caught.